Every button handler in the game-run UI scripts plays its click sound by first copying MusicManager.self into a throwaway local and then calling playButtonClick on that local. This ceremony clutters each handler. The click sound should be played directly from the singleton, with the same behaviour.

Right now onQuickAcheive and onAchieveAwards in UIGameRunUpdateItem each assign MusicManager.self to a local named m and call m.playButtonClick() on the very next line. Nothing else in those methods uses m. The same two-line pattern repeats in UIGameRunShop's buyStone and buyCoins handlers and in UIGameRunToolsShop's OnClickTOBuyTools. There is no bug behind this, only noise. I could add a helper such as a shared PlayClick method, but that adds one more indirection for a single call, so calling MusicManager.self.playButtonClick() inline is the smallest readable form.

The behaviour stays the same. The early return on !TweenPositionOver || closeCurrentPanel still runs before the sound, and if self is null the call fails at the same point it would have failed through the local. I'll change the shop files at the same time so the pattern is consistent across them. There is no new logic to test, so checking that each click still plays the sound is enough.